Starting loop simulation when NFC has been switched off on the phone, or when the request fails some other way, currently breaks out as an app error and the user learns nothing useful. The failure should instead show up as a readable alert that gives the reason.

Right now the simulation command waits on m_SemaphoreSlim with a token that expires after ReadTimeout, calls LoopSimulationAsync, and releases the semaphore in a finally block. Nothing catches the exception, so a connection-service error such as "Nfc must be enabled" probably escapes the async command and surfaces as an app error. A timed-out semaphore wait escapes the same way. I'm wrapping the whole sequence, wait included, in a try/catch that calls m_DialogService.AlertAsync with "Loop simulation failed: " followed by the exception message. The release stays in an inner finally, so it runs only when the wait actually succeeded. If the finally sat around the wait instead, a failed wait would release a slot it never took.

While I'm in this file, the ticks add to m_LogData and the export snapshots it, so both now do so under lock(m_LogData). The test starts an NFC device, turns NFC off, starts a simulation, and checks that the alert text appears and no "[app error]" does.